After a password change, the code resets the user's failed-login count and marks the password state in UserStateTable. Each update's result overwrites the earlier outcome, so a failure can be hidden and success still reported. The flow should report success only when every step succeeded.

Right now boolResult carries some earlier outcome, probably the password update itself, into this section. It is then overwritten by the ModifyTableSyncDBLib call that resets FaildCount. That result is overwritten again by the call that sets PasswordState = 1. So the final "if (boolResult)" depends only on the last statement. An earlier failure, whether the main update or the FaildCount reset, is silently dropped and the user is told it worked.

I'll combine each new result with the running value using &&. The database call goes on the left so it still runs even after a prior failure. Putting boolResult first would short-circuit and skip the remaining updates, which changes behaviour more than I want. A test should make any one of the calls fail and check that the success branch is not taken, while both UserStateTable updates are still attempted.